The backup tests' helper that answers dialogs from a queue of answers can stall. If the same dialog instance is hidden and shown again before the next poll tick, the second showing is never answered and the test hangs. Every showing should get the next queued answer.

On each tick, the poll looks for a visible form of type T. It skips the form if it is the one already held in `answered`. `answered` goes back to Nothing only when a tick finds no visible dialog at all. A dialog can close and reopen between two ticks, for example when a form instance is reused for a second prompt. In that case no tick ever sees "nothing", the reopened instance still equals `answered`, and it is skipped forever. The queue never drains and the poll is never disposed.

My fix is to reset `answered` from the dialog itself. When I record a dialog, I attach a VisibleChanged handler. It clears `answered` and then removes itself, so handlers don't pile up across reuses. I attach it only after the form is already visible, so its first firing should be the hide. The tick-based reset is then unnecessary, so I drop it. A test should show the same dialog instance twice in quick succession and check that each showing consumes its own queued answer.